When the developer profile password comes from a password file, either the one named by the password-path environment variable or the ".password" file next to the profile, the text is used exactly as read. A trailing newline, which most editors and `echo` add, becomes part of the password, so opening the profile fails with an invalid-password error. The trailing newline should not count as part of the password.

ResolveDeveloperProfilePassword first uses an explicit password if one is given. Next it checks the environment variable named by DeveloperProfilePasswordPathEnvironmentVariable, and then a file at "{developerProfilePath}.password". In both file cases it returns File.ReadAllText unchanged, and the doc comment even says the trailing newline is kept. A file written with `echo secret > file` therefore yields "secret\n", which does not match the real password. I'll apply TrimEnd('\r', '\n') to both file reads and leave the explicit password alone, since an argument or option carries no stray newline. I trim only CR and LF, not all whitespace, so a password that really ends in a space or tab still works. Trimming every trailing CR/LF also handles Windows line endings and files with several blank lines at the end. The doc comment has to be rewritten to match.

Tests should put the password in files with and without "\n" and "\r\n" endings, for both the environment-variable path and the sibling file. They should check that the resolved value equals the bare password and that opening the profile with it succeeds.